The FTP client parses detailed directory listings in three places: the file list, the directory list, and the combined list. Each place repeats the same inline expression to split a listing line and extract the entry name. The expression is dense and has no explanation of why it uses 4 or 9 fields. If the parsing is ever fixed in one place and not the others, the listings will disagree. Put this name-extraction logic in one documented place so the three listings stay consistent. Behavior should not change, including for names that contain spaces.

Right now GetFileList, the directory-listing method, and the combined method each split a listing line the same way. They split on spaces, remove empty entries, and cap the number of parts at 4 when the line starts with a digit and at 9 otherwise, then take the last element as the name. The cap is what keeps names with spaces whole. A DOS-style line starts with the date and has 3 fields before the name. A Unix-style line has 8 fields before the name, so everything after them lands in the final element. None of this is written down, and the same expression appears three times.

I'll move the split into a private static helper that takes the line and returns the parts, with a summary that states the 8 and 3 counts. Each caller keeps its own filter: the "d" prefix and "<DIR>" checks, and taking ll[ll.Length - 1]. I'm only extracting the split, not the name selection. Extracting the name as well would mean the combined method calls the helper and then indexes anyway, so the change would barely shrink. The expression moves exactly as it is, including the line.Length > 0 guard for empty lines. An empty line still gives an empty array, and that is indexed just as before. I'm not fixing that here, because this is a refactor.

Tests should cover a Unix line whose name has spaces, a DOS line whose name has spaces, and a "<DIR>" DOS entry. They should check that the file list and directory list return exactly the same names as before. They should also check that the combined method sorts entries into files and directories the way it does today.